Calling ResetScan after a scan has finished leaves the old obstacles and walls in place, and listeners never hear that they changed. Reset should clear both and raise the change events. Progress after FinishScan should also report whether the last source was precise.

In the reset path, the scanning branch relies on a later rebuild to push the cleared state out. The non-scanning else branch only calls UpdatePlaneSuppression and resets Progress. The obstacle volumes and walls derived from the map are therefore never recomputed, and ObstaclesChanged and WallsChanged never fire. Calling UpdateObstacles there, before UpdatePlaneSuppression, passes on the cleared state. I prefer that to starting a full rebuild outside a scan. The test should scan, finish, subscribe to both events, call ResetScan, and expect zero obstacles, zero walls and exactly two change notifications.

While I'm in the rebuild, the precise flag in RoomScanProgress is computed as source == null || source.IsPrecise. FinishScan releases the source before its final rebuilds, so those rebuilds always report precise. When there is no source, I'll read map.PriorsNeedConfirmation instead, because the map keeps track of whether the last source was precise. I should still check that this flag holds the meaning the progress consumer expects.